Three field-editing operations misbehave. Clearing a field's dynamic value keeps the old control edge instead of dropping it. Giving a field with a custom action a non-reference attribute wrongly creates an "attribute" output port. Moving a field to a position past the end of its section fails instead of placing it last.

When the value is reset in the else branch, the code passes `field.DynamicEvent?.OutgoingControlEdge` into `SetDynamicEvent(field, null, edge)`. The dynamic event is being removed, so its edge should probably go too; I pass null for both. In the attribute setter, `createOutput` checks `field.HasCustomAction` before the step below it turns that flag off for non-reference attributes. So a non-reference attribute on a field with a custom action still gets a String port, which contradicts the comment that the port exists only with a changed event or a custom action. I could reorder the two steps, but the edge-detach logic depends on the old state. So I keep the order and instead require the custom-action case to have `attribute.Attributes.LastOrDefault()?.ExternalAttributeType == ExternalAttributeType.Reference`. The changed-event case is unchanged.

For moves within a section, `Fields.Move(currentIndex, index)` probably throws when a drop targets `Count`. I clamp the target to `Count - 1`. The log message still reports the requested `index`. Tests should cover a move to `Count`, a non-reference attribute with a custom action and no changed event getting no port, and clearing leaving no edge.